The linear gain parameter update message refers to its message code by an old name that no longer matches the parameter message codes. The other parameter messages are moving to the current names. This message should send the same code under its current name, so the project builds and the DSP receives a linear gain update.

UpdateLinearGainParameterDspMessage hands PARAM_REQUEST_UPDATE_LINEAR_GAIN to the ParameterDspMessage base, together with the parameter number and index. It then converts the gain once to Q format with 25 fractional bits. The code enum now uses PARAM_UPDATE_* for outgoing updates, PARAM_VALUE_REQUEST for reads and PARAM_VALUE_* for replies. The bool, int, selection and value-request messages are switching to those names, so the REQUEST-prefixed name here is probably left dangling. I am pointing the constructor at PARAM_UPDATE_LINEAR_GAIN. The gain conversion stays exactly as it is.

I could instead add an alias in the enum, the way DSP_BUILD_ID and GUI_VERSION_CHECK are aliased. That would keep two names for one outgoing code and blur the split between requests and replies, so I am using the current name. I still need to check that PARAM_UPDATE_LINEAR_GAIN carries the numeric value the DSP expects for a linear gain update. A test should build the message and pin down both its code and the 25-bit Q-format gain value.